The main window's code still refers to the SPT-88PT transmitter's configuration panel and toolbar by fields named after a THP101 device. It also uses meaningless locals like "Szt" for the selected language and a misspelled "intem" in the tree search. Anyone reading the model-switching, file-open, search/connect or language code has to translate these names in their head, and that makes mistakes likely. The names should say what they hold: the SPT-88PT panel and toolbar, the language string, and the model tree item. Behaviour must stay exactly the same.

Right now the main window holds two pairs of device fields. SPT88TCTransmitterConf and SPT88TCTransmitterToolbar are named after their device. The other pair holds instances of SPT88PT.SPT88PT and SPT88PT.SPT88PT_Toolbar but is called THP101TransmitterConf and THP101TransmitterToolbar. The code already builds them with SPT88PT.Device_Models.SPT_88PT, and HideProgramControls even puts a "//SPT88PT" comment above the lines that hide them. So the type, the model enum and the comment all say SPT-88PT, and only the field name says something else. The name gives a reader no clue which branch of the model comparisons touches which device.

I want only names to change, not behaviour. I'll rename the pair to SPT88PTTransmitterConf and SPT88PTTransmitterToolbar so they match the SPT88TC pair. These fields are used in the constructor setup (creation, AddDeviceControls, the FileNameChanged subscription to TransmitterUniversalConf_FileOpened), in HideProgramControls, in the model-selection visibility branch, in the Search_Connect switch case, in the file-open path (allConfigsSaved, GetFileName, Save_Configuration, OpenConfiguration), and in Set_Languages. Every one of those uses has to change together, because any reference left on the old name won't compile. That's useful: the compiler will show me anything I miss inside this class. The fields are private, so nothing outside the class should refer to them, though a quick project-wide search costs little and rules out any odd reference.

I could instead add a shared base or interface for the two device panels and collapse the repeated Visibility, Set_Language and Set_Strings2User calls. The duplication between the 88PT and 88TC branches does invite that. But it is a structural change with real risk around event wiring and file handling, and it would mix a rename with a redesign. Keeping this to names makes it trivially reviewable. Any merging of the branches can come later on its own.

There are two local-variable fixes alongside it. In the language menu handler, the header string cast from the MenuItem is called "Szt", and I'll call it "language" since it goes straight into Set_Languages. In SearchAndSelectTreeViewItem the inner loop variable "intem" looks like a typo. I'll rename it to modelItem, because it is the leaf that carries the model text in Children[1] of its StackPanel header. The comparison logic stays as it is: dash-to-underscore replacement on both sides, ToUpper on the search term, and ExpandAndSelectItem called with the parent childItem. The same kind of cleanup is going on in the SPT88TC files, where the ConfigChanged handler named after another device and an "offset" local that actually holds a gain get renamed. So this belongs to one naming pass.

There are no real edge cases, since only names move. One thing to watch is Set_Languages, where the first SPT88PT line has odd indentation. I'll keep the call order the same: Set_Language before the toolbar's and config's Set_Strings2User, for both devices. The FileNameChanged subscription must still point at the new field and be attached right after AddDeviceControls, so file-name updates keep reaching the title handler.

A test doesn't need to cover any new logic. What it should pin down is that behaviour is unchanged. Selecting SPT-88PT in the tree shows that panel and toolbar and hides the SPT-88TC ones. Opening an SPT-88PT file with unsaved changes still prompts, and Cancel still aborts. Switching language through the menu updates the strings on both device panels. A clean build plus these manual checks should be enough.